Across the web apps, controllers check the configured authentication provider against inconsistently named AuthenticationProvider members: OpenRealm, Kernel, Suppworks, RALBEDOR, StubCas, Cas and others. The enum needs one consistent set of provider names, and every controller check must be brought in line with it. This keeps login-name lookup and the user-list view correct.

In this controller the login-name property returns RalbedorAuthenticationModule.CurrentPrincipal.Identity.Name when Settings.AuthenticationProvider() equals AuthenticationProvider.OpenRealm. Otherwise it falls back to other providers. The user-list action fills ViewBag.RalbedorUser with _userLogin under that same comparison, and with an empty string otherwise. Other controllers test the same Ralbedor-module branch against different member names: Kernel, RalbedorKernel, Suppworks, RALBEDOR. Stub goes by several names too, and CAS by Cas. The enum is being unified, with the in-house provider becoming Ralbedor, the stub provider Stub and the CAS provider Oib. The old member names will therefore no longer compile.

Here I only need to change the two OpenRealm comparisons to AuthenticationProvider.Ralbedor. I keep the behavior the same rather than restructuring the property. Every other controller and any configuration values that map settings strings to enum members probably still need a look, so that nothing keeps pointing at a dropped name. A test should pin down two things. When the provider is Ralbedor, the login comes from the Ralbedor module and ViewBag.RalbedorUser holds it. For any other provider, ViewBag.RalbedorUser is empty.